Serializing this series type fails or misbehaves because the lock object that guards the values array gets serialized along with the data. The lock should stay out of the serialized state, and a deserialized series should still be able to guard concurrent writes to its values.

The class guards every replacement of m_aValues in the setter and in the add, set, delete and clear methods with m_lockValues, which is a plain object created by a field initializer. That field is currently part of the serialized state. A bare System.Object is not marked serializable, so it is probably what breaks serialization. Even if it did get through, a lock has no meaning as persisted data. The fix is to mark it NonSerialized, the same way the per-render lists are already handled.

The catch is that field initializers do not run during formatter deserialization. After a round trip m_lockValues would be null, and the first lock statement would throw. The existing OnDeserialized handler already recreates NonSerialized lists when they are null, so I recreate the lock there too, at the top, before anything can use it. A test should serialize and deserialize a series, then call add, set, delete and clear and check that they succeed.